The experiment context commands (Rename, Refresh storage size, Reduce size, Copy and Export) pass their tooltip text to the command constructor as the named argument `toolTip`. The command helper's tooltip parameter is being standardised on the spelling `tooltip`, so these call sites need to follow it or the framework code stops building. The result should be that every command keeps exactly the same label, icon, enable condition and tooltip text. Only the argument spelling changes, to match the shared convention.

Each experiment command property builds its command with a can-execute lambda that checks `!mExperiment.IsOngoing && !mExperiment.IsUnhandledExperimentType`, then a caption, an icon from `Icons.Icon`, and the tooltip passed by name as `toolTip:`. Named arguments in C# must match the parameter name exactly. Once the helper's parameter is spelled `tooltip`, these five calls stop compiling. That is probably the change going on alongside this one, though I still need to check the helper's signature to confirm the new name.

Passing the tooltip positionally would also work, but only if it is the next parameter in order. It would also make the call depend on argument order and be harder to read. Keeping it as a named argument and just fixing the spelling is the smallest edit, and it keeps the intent obvious. I'll change only the argument name. The strings, icons, captions and conditions stay exactly as they are.

Other callers across the project probably still use `toolTip:` as well. I'll search for every occurrence and rename them in the same pass, since any I miss will break the build. Nothing changes at runtime, so there is no behaviour to test beyond a clean build. If there is a UI or command test that checks tooltip text, it should still see "Rename the experiment" and the other strings unchanged.